The utility classes are cluttered with casts that do nothing: characters cast to int before a char search, null cast to Object before being passed on, and similar. They make simple calls hard to read and review. I'd like them cleaned out across these classes, with no change at all to what the code does.

In setValueAndPath the separator lookup casts PATH_SEPARATOR to int before passing it to StringImpl.indexOf, and the two calls to noteChanges wrap null in a System.Object cast. Both casts look redundant: a char widens to int on its own, and a bare null should reach the same parameter. I'm dropping them here as part of a wider sweep that also strips casts like Monitor.Exit((System.Object)…), Hashtable casts on fields and int casts on chars. I'm not rewriting the surrounding logic, only the casts.

The risk is overload resolution. If StringImpl.indexOf has a char overload, dropping the int cast could bind the call to a different method. I still need to check PATH_SEPARATOR's declared type and indexOf's overloads. If noteChanges has more than one reference-typed overload, a bare null is ambiguous or picks another method. Tests should pin down that a name with and without the separator still ends up in mapping the same way. They should also check that removal and bulk updates still notify observers with a null argument.